When an SSL connection listener is stopped and then started again, it reacts to the underlying TCP listener's events more than once. One incoming connection can then be handled twice, and its connection list can hold duplicates. Restarting a listener should behave exactly like the first start.

Today the listener's Start attaches OnConnectionEstablished and OnConnectionClosed to the base listener's ConnectionEstablished and ConnectionClosed events, then starts the base listener. I still need to confirm whether Stop detaches those handlers. If it does not, the handlers are attached again on every restart and stack up. Each accepted TCP connection would then go through the handler twice, probably producing two SSL wrappers and two entries in the listener's connection list. My fix is to detach both handlers at the top of Start, just before attaching them. Removing a handler that was never attached does nothing, so the first start behaves as it does now and a restart leaves exactly one subscription. I prefer this to keeping a flag that records whether we are subscribed, because it needs no extra state and still works when Stop is skipped.

The existing SSL test should cover the restart. It will start the listener, stop it with Stop(true, true), start it again, and then run the usual whitelisted client handshake. After that, it should assert that listener.Connections holds exactly one element and that this element is the same object as the accepted server connection. That check catches a duplicate subscription directly.